The main window's paste-settings handler still refers to the pad settings type through a leftover alias, PadMapping. The name hides the real type and misleads readers. The code should use the real type name directly, with no change in behavior.

At the top of the file there is a using alias that maps PadMapping to PadForge.Engine.Data.PadSetting. OnPasteSettings uses that alias twice: once to declare parsedSetting and once to call the static FromJson with the out parameters for source output type and slot-wide preference. The file already imports PadForge.Engine.Data, so PadSetting resolves without the alias. The alias only adds a second name for the same type, and "mapping" suggests something different from settings.

I'll drop the alias and write PadSetting in both places. The other option is to keep the alias and just document it, but that keeps the confusion. Before removing the alias, I need to search the file for any other use of PadMapping. Otherwise the build breaks. I also need to confirm that no other imported namespace defines its own PadSetting, which would make the name ambiguous. Nothing about runtime behavior changes. A build that succeeds is the main check. An existing clipboard paste round-trip test, if there is one, should still pass unchanged.